Heading interpolation between two observations gives wrong values when they straddle north. For example, 350 and 10 blend through 180 instead of through 0. Interpolated headings should follow the shorter arc across the wrap and stay within the 0–360 range, so that derived heading data is correct near north.

Right now the interpolation takes `deltaHeading` as `next.Heading - previous.Heading` and adds `deltaHeading * ratio` to `previous.Heading` as a plain number. With 350 and 10 the delta is −340, so the halfway point comes out at 180. The comment even says this, but it is a bug for a compass quantity. The fix is to fold the delta into the −180..180 range first (subtract 360 when it is above 180, add 360 when it is below −180), then wrap the result back into 0–360. I use `((x % 360) + 360) % 360` because C#'s `%` keeps the sign of the dividend, so a negative partial heading such as 5 − 10·ratio crossing zero would otherwise stay negative. The comment also needs updating.

One edge case is a delta of exactly ±180. Neither branch fires, so the blend keeps its raw direction, and that is acceptable. The sigma handling stays as it is. Tests should cover 350→10 at ratio 0.5 giving 0, 10→350 giving 0, a case that lands just below zero and wraps to around 355, a normal case like 90→100 that is unchanged, and a result that never reaches 360.